The compound-file stream code carries explicit casts that do nothing: widening an int or long to what it already converts to, or turning a byte into an int for return. They add noise and can trigger analyzer warnings. Clean them out without changing behaviour.

In this stream's Seek, the Begin case assigns `(long)offset` even though offset is already a long. ReadByte returns `(int)_byteBuf[0]`, where byte widens to int implicitly. Read clamps with `(int)Math.Min((long)count, (Length - Position))`, and the `(long)` there is redundant. Length - Position is a long, so overload resolution already picks Math.Min(long, long) and promotes count. The outer `(int)` narrowing cast has to stay. It is safe because the result is at most count. I drop only the redundant casts and keep the necessary narrowing ones, so no overload or value changes.

The same cleanup fits related spots. Examples are `(long)temp.Length` in the shifting code, `(long) XFormedDataSize`, `(StreamInfo)value` on an already-typed value, and unused out locals that can become discards. In each case I need to confirm the operand type makes the cast a no-op. Existing tests should pin down that ReadByte still returns 0–255 and that Read near end-of-stream returns the remaining byte count.